The IL2CPP wrappers for the static generic helpers Cast, Is and As pass the null instance pointer to il2cpp_runtime_invoke as a cast literal, (nint)0. The static wrappers in other files, such as the vector helpers, spell the same thing in other ways. Readers have to stop and work out that each of these means "no instance, static call." We want every static invoke in these wrappers to express the null instance the same clear, self-describing way. Behaviour must stay exactly the same.

Today the three generic static wrappers each build a one-element stackalloc argument array. Each passes the MethodInfo pointer from its MethodInfoStoreGeneric_..._0<T>.Pointer store, with (nint)0 as the instance. It then calls Il2CppException.RaiseExceptionIfNecessary and converts the result. Is unboxes a bool, As goes through PointerToValueGeneric, and Cast converts the result as well. The MyVectors wrappers do the same with ((IntPtr) 0). Both forms are a zero pointer, so nothing is wrong at runtime. The problem is readability: a bare numeric cast reads like an arbitrary value. It also differs from file to file, even though the existing comment already says the instance pointer is zero because the methods are static.

I'll replace the literal with IntPtr.Zero in each call. Since nint is an alias for IntPtr, the argument type and the emitted value are unchanged. I also considered default(nint), or keeping (nint)0 with a comment at every call. IntPtr.Zero is the most self-explanatory and is the usual idiom in interop code, so I'm using it in both files for consistency. The other wrappers that call il2cpp_runtime_invoke, including the later ones in the vector file, should get the same edit. It's worth a quick search for any remaining ((IntPtr) 0) or (nint)0 instance arguments elsewhere.

There are no edge cases to speak of. Argument marshalling, exception handling and result conversion are untouched. A test only needs to confirm that the behaviour holds: Is<T> still returns the correct bool, As<T> and Cast<T> still return the converted object, and a native exception is still rethrown as a managed one.